Ordering advertisement search results by many of the offered sort fields fails. A client that asks for results sorted by FriendlyId, Title, Description, DateCreated, ValidFrom, ValidTo, IsEnabled, AdvertiserIndex, AdTypeFormatType, ClicksMade or ImpressionsMade gets an error instead of a sorted list. Only the version-date orderings and the older fields work. The same failure happens in the other direction, when the service tries to return a request that uses one of these fields. Every sort field on the advertisement search contract should work both ways, so callers can order ads by any of them.

The advertising converter translates between AdInstanceSearchOrderParamDataContract on the wire and AdInstanceSearchOrderParamEnum in the entity layer. It has three switch-based methods: data contract to entity, entity to data contract, and a nullable entity to data contract overload. Each switch names a fixed set of members, ending with VersionDateASC and VersionDateDESC. Any value that falls past the switch hits the code after it, which the comments say throws. The comment on the nullable overload adds that it throws rather than returning null, so null always means "not given".

The cause is plain. The sort-order enums now carry FriendlyId, Title, Description, DateCreated, ValidFrom, ValidTo, IsEnabled, AdvertiserIndex, AdTypeFormatType, ClicksMade and ImpressionsMade, but the switches were never extended. A valid, named member therefore goes down the same path as a garbage integer cast to the enum. To the client, a real sort field looks unsupported.

I will add one case per member, mapping each name to the same-named member on the other side, in all three methods. I considered two shortcuts. Casting the underlying integer would be shorter, but nothing guarantees the two enums keep the same numeric values, and it would also let undefined numbers through silently. Parsing by name would hide any spelling drift between the contract and the entity. The explicit switch is what the file already uses, and it keeps the deliberate throw for anything unmapped, which the comments clearly rely on. So I am extending the pattern, not replacing it.

Edge cases. Integers cast to either enum that match no named member must still throw, and the nullable overload must still return null only for a null input, never for an unknown value. Both behaviours come from the code after each switch, which I am not changing. The mapping must be symmetric: every new member goes into all three methods, or a round trip would fail on the way back. I also need to check whether the file has a nullable data-contract-to-entity overload outside these three methods. If it does, it needs the same eleven cases.

Other work is probably needed. The same namespace has another converter for AdInstanceSearchOrderParamDataContract written as an if-chain, and it is gaining a different set of members (Alias, ClassTypeName, Price, ValidUntil and others). It is probably worth checking whether the two really refer to the same enum types, since the member lists differ. Similar gaps are being closed in other converters too, such as the terms-of-use sort order and the contract-notice access method, so this looks like a broader sync of converters with their enums. I should also confirm that the search query layer can actually order by each new entity value. Mapping a field that the repository then ignores or rejects would only move the failure further in.

Tests should round-trip every named member of the data contract to the entity and back, and every entity member through both the plain and the nullable overload, checking that each returns the same-named member. They should assert that null passed to the nullable overload returns null. They should also assert that an undefined integer cast to each enum still throws in every method. A test that enumerates all defined members and asserts none of them throws would catch the next time someone adds a sort field without updating these switches.